The web server's tests only check basic requests and collaboration setup. Several behaviours that real clients depend on have no tests. A request body sent in chunks must reach the page. Several requests sent one after another on one connection must each get an answer, and an empty response must still say its length. An HTTP/1.0 request must get a closed connection. A poll that can't reach the integration server must not drop the collaborations already configured. I want tests that pin each of these down so a regression shows up at once.

The test class builds a throwaway application directory with small handlers. End.ashx clears the response, writes a fragment, flushes and calls Response.End. An echo handler answers with the method, a parameter and the collaboration name. The class then starts an AisWebServerConfigurator, adds a collaboration on a free port and talks to it. The existing tests cover a plain request, two collaborations sharing one port, and a WebServerServicesProxy that throws ApplicationException when nothing is listening. Nothing exercises the connection-level HTTP handling, and the poll thread's failure path is only run by the mono-service test. A change to how the server reads bodies or manages connections could therefore break clients without any test noticing.

For chunked bodies, HttpWebRequest with SendChunked set is enough. It produces a real chunked POST with a form content type, and I can check that the echo handler sees x=b and answers starting with "POST b C". For keep-alive and HTTP/1.0, HttpWebRequest hides too much. It manages its own connection pool, and it won't show me whether both answers came back on one socket or what the raw headers say. So those two tests open a TcpClient, write the request bytes by hand and read the raw reply.

For keep-alive, I need a handler that writes nothing. An empty body is the case where a server can easily omit the length. A client on a persistent connection then can't tell where the response ends. So I add an Empty.ashx whose ProcessRequest does nothing. I send two requests in one write: first the empty one, then an echo with x=2 and Connection: close. The close makes the server end the socket, so ReadToEnd returns instead of hanging. I split the reply at the second "HTTP/1.1" and expect "Content-Length:0" in the first part and "GET 2 C" in the second. The header is written without a space after the colon, which I believe matches how the server formats headers. That still needs a look before I rely on it, because a mismatch would fail for the wrong reason.

For HTTP/1.0, the client may read the body until the connection ends, so the server has to close it. I reuse End.ashx because Response.End is the awkward path. The reply should contain "Connection:close" and end exactly with "<a>1</a>". That checks the flushed body isn't lost and nothing trails it. ReadToEnd itself proves the close happened, since it would block otherwise.

For the poll, I point an AisServerPollThread at a proxy on an unused port, configure collaboration C directly, start the poll and wait. Then GetAllCollaborations must still be exactly C. An unreachable server is a failure, not an empty list, so it must not tear down what is running. The wait is three seconds. It only proves something if the poll interval is shorter than that, so I need to confirm the interval. The finally block stops the poll before the configurator, so the thread never acts on a stopped configurator.

Only the test file changes here. If the server already behaves this way, these tests simply lock it in. If one fails, that points at the server code that needs fixing. Each test takes its own free port, and the FailedPoll test takes a second free port for the dead proxy, so the tests don't interfere with each other.